The feed screen has no place in the shared constants to get the address of a page of the live feed (newest first). It needs one to fetch items in pages and to choose whether anonymous users' actions appear. Without it, paging the feed cannot be built.

The shared constants class holds the localization code and a nested static Social class, but nothing for the integration service. The feed fragment already calls IntegrationApi.GetFriendsFeed(user_id, true, skip, take), and it imports these through `using static Utilities.Constants.Integration` and `using static Utilities.Constants.Social`. So I am adding a nested static Integration class holding an IntegrationApi class. I am not making a separate namespace, which keeps it in the same pattern as Social. GetFriendsFeed builds the address from UrlServices plus the userfeedsV2/getFeeds path. It sends skip, take, a fixed actionID=0, the user, the anonymous flag and format=json. The caller's switch from UserName to Username, and the new count loader, probably need a look in their own files.

There are some edge cases. A null userId becomes an empty string. Uri.EscapeDataString escapes names that contain spaces, '&' or '+'. The bool is concatenated through ToString, so it goes out as "True" or "False", and I should check that the service accepts that case. A test should pin the exact query string for known arguments, including an escaped user name, a null user, and both values of the flag.